The shared sort keys SortOperation.Title2Sort and SortOperation.Artist2Sort are null. Code that adds them to a sort gets a null instead of a real sort key. Sorting on the secondary title or artist should work the same way as every other shared key.

Each shared sort key on SortOperation is a static readonly field built from its SortCondition. Title1Sort, Artist1Sort and GenreSort are all built this way. Title2Sort and Artist2Sort are declared but never assigned. A comment even notes that they stay null. So anything that passes them to Add hands over a null. What Add then does with a null still needs a look. It probably either throws or quietly skips the key and leaves the sort empty.

The fix is to build both fields the same way as their siblings, from SortCondition.Title2Sort and SortCondition.Artist2Sort, and to drop the misleading comment. I prefer this over adding null guards at call sites or in Add, because the fields are meant to be real keys and guards would hide the gap. I should confirm that both enum members exist and that they are meant as secondary sorts. A test should add both keys to a fresh SortOperation and assert that IsEmpty is false afterward.